Two local variables in the grid handler that opens the employee edit form have names that do not match the columns they read. The value from the "Vaziatkarmand" cell is held in `vazetkarmand`, and the value from the "Sabege" cell is held in `satheege`. The edit form's constructor parameters use the same misspellings. Anyone tracing a field from the grid to the edit form's `txtSabege` box or `cmbVaziatkarmand` combo has to guess that `satheege` means Sabege. The names should match the column and control names on both sides of the call. Nothing a user sees should change.

Right now the handler reads each field from `dg1.CurrentRow`. Most fields fall back to "0" when a cell is null, while `Idkarmand` and `ShobeCode` fall back to "". It then passes about thirty strings by position into the `Frm_Edit_Karmand_new` constructor. Two of those locals are misnamed: `vazetkarmand` holds the "Vaziatkarmand" cell and `satheege` holds the "Sabege" cell. On the form side, the constructor parameters use the same spellings. `satheege` goes into `txtSabege.Text`, and `vazetkarmand` goes into the `texts` array next to `cmbVaziatkarmand`. So the data is already wired correctly. The only problem is that the names hide what they carry.

The cause is simple: the names were probably spelled by ear and never brought in line with the column and control names. `satheege` is the worst case because it looks nothing like "Sabege". A reader checking whether the right cell reaches the right textbox has to trust argument position, not names.

I'll rename both to `vaziatkarmand` and `sabege` and apply the same renames to the constructor parameters and their uses inside the form. One option is to rename only the caller, since positional arguments make the parameter names irrelevant to behaviour. But then the two files would disagree, and the form is where the names meet `txtSabege` and `cmbVaziatkarmand`. It makes sense to fix both together. I'm not going to touch the bigger smell, a constructor taking thirty positional strings, in a pure rename.

Edge cases are small. Argument order must stay exactly the same, because the caller binds by position. Every string parameter compiles, so a swapped argument would still build and would only show up as wrong data in the form. The null fallbacks stay as they are. I also need to confirm that no named-argument call site or other constructor call uses the old parameter names. Those would stop compiling, which is useful, because it flags them. A project-wide search for `vazetkarmand` and `satheege` should find any leftovers.

There isn't much logic to test here. A worthwhile check is to open the edit form from a grid row with known values in "Sabege" and "Vaziatkarmand" and confirm that `txtSabege` shows the Sabege value and `cmbVaziatkarmand` gets the Vaziatkarmand text. A row with nulls in those cells should still show "0".